The field accessors in the interop wrappers, such as DoomBullet's `big`, carry redundant pointer casts that make them noisy and hard to read. These should be cleaned up so the accessors read plainly while still reading and writing the live native field exactly as they do now.

The `big` getter and setter on DoomBullet take the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to void*, then to byte*, add the offset from il2cpp_field_get_offset, and dereference as bool. The void* step adds nothing, because the pointer can be cast straight to byte*. It is noise left in a spot where readers already need to follow the pointer arithmetic closely. I'll drop it and keep the byte* cast, the (nint)(int) offset conversion and the per-access offset lookup exactly as they are, so the address computed is the same.

This is part of a wider tidy-up, so the same kind of redundant cast needs removing elsewhere. That includes DrownWeapon's float fields and its zero-pointer check, the write-barrier store in AdvantureLevelText, and the (void**) casts on il2cpp_runtime_invoke arguments. Behaviour should not change. A test should check that setting `big` and reading it back gives the written value, and that reads still reflect native-side writes.